Using a B2 point where a Vector2d is expected takes an explicit cast every time, and so does an Angle's direction vector. That is noisy, because neither conversion loses anything. Negating a point into a vector is also awkward. Transforming a point by a Matrix2d means copying it into a local and passing it by ref. All three should read naturally in calling code.

Today B2 converts to Vector2d only through an explicit operator that copies _x and _y, so every call site needs a cast. There is no unary minus on B2. Matrix2d exposes Transform(ref B2), which changes its argument in place. Neither conversion drops data, so the cast buys no safety. Angle's conversion to Vector2d (cos, sin) is the same case, and I make both implicit together so they stay consistent. The risk with implicit conversions is overload resolution. Existing B2 arithmetic, such as B2 + Vector2d and B2 - B2, could now bind differently, and any method with both B2 and Vector2d overloads needs a look for ambiguity.

For transforming, I add a value-returning Transform(Matrix2d) on B2 that copies this, calls matrix.Transform(ref pt) and returns the copy, so the receiver stays unchanged. The unary minus returns a Vector2d rather than a B2, which fits a point being read as a position vector. Tests should pin down four things: -pt gives (-x, -y), implicit conversion keeps the coordinates, Transform leaves the original point untouched, and existing code using explicit casts still compiles.